The match-option enum no longer has its old exact-match member, and the way the products call's result is typed needs updating, so this service no longer builds. The tracking-number lookup must still find one exact, case-insensitive match, and truss-library jobs must still see only truss-library products.

The tracking-number search builds a filter on SearchableStringField.TrackingNumber with the trimmed value and OrdinalIgnoreCase comparison, and asks for StringMatchOption.Equals. That enum member is being renamed to Exact, probably because a member called Equals hides the inherited Equals and reads badly. So I switch this call site to the new name and leave the field, the trimming and the comparison as they are. Other enum renames, such as the facility token, are being handled in other files at the same time. I still need to search for any other remaining uses of the old member.

In the product-loading path, products is declared with var, so its type comes from whatever GetProducts returns. If that is a concrete collection type, then assigning the result of Where back to it for truss-library jobs does not compile. Declaring the variable as IEnumerable<Product> avoids this and needs no change to GetProducts. The other option, appending ToList to the Where, would create a copy for no reason. Tests should check three things: a tracking number with different case and surrounding spaces matches exactly one record; a partial number does not match; and a truss-library job gets back only products whose display name is the truss-libraries resource.